The game can stall at the end of stage two. If two demons die in the same frame, the kill counter jumps from 47 past 48. The stage then never finishes: the end screen, the congratulations story and the closing voice lines never appear. Any path past the kill threshold should finish the stage.

The stage-finish checks in Display test Cnum == 48 for both END1B and END2B. When two Enemy2Health instances reach zero hp in one frame, each increments Cnum. The count can then go from 47 to 49 and skip the exact value. The finish branch never runs, and the player is stuck in the stage. Changing both comparisons to >= 48 fixes this for stage one and stage two alike. It means the branch fires once the threshold is reached or passed. Clamping the counter or deduplicating deaths would be more invasive.

The existing stage test sets Display.Cnum to 48 directly. That never exercises the overshoot. I'll start it at 47 instead, spawn two imps with EnemyTests.Imp(), and zero both hp values in the same run. Then I'll assert END2 is active, the story starts with "Congratulations!", and Voice7 and Voice8 play. Imp() needs to be internal so this test class can reach it.